The headless host can only start at the boot scene and can only read component values. A test that needs a particular map has to click through the menus first. It also cannot configure a scene the way a designer would in the inspector, for example stopping a map's DropItems from dropping frags. There is no way to reach an element of a collection-like component either, such as one clip of an Animation. I want three things: a script to be able to start in a named scene, to set a component field or property, and to index into members when reading or writing.

Right now Main calls Start with no argument and then runs the script file given as the first argument. Every run therefore begins wherever the boot flow puts it. The script language has a "get" command. It finds the object with GameObject.Find, takes the first dotted name as a component (or the GameObject itself), and then follows fields and properties by reflection, searching each base type with DeclaredOnly so private members are found too. That walk is written inline inside Get. So there is no writer, and no way to step into an indexer like Animation["Idle"].

For the scene, the least disruptive step is an optional second command-line argument. Main passes args[1] to Start when it exists and MenuScenes.Boot otherwise, so runs with one argument behave as before. The test helper HostRun.Run needs a matching optional scene parameter that appends the name to the argument list only when it is given. I prefer this to a script command that switches scenes, because the scene then runs from its first frame under the host, just as it would when opened directly.

For "set", I do not want to copy the walking loop. I will pull it into a Walk method that follows the first n names, so Get asks for all of them and Set asks for all but the last. Set then looks up the final member itself and assigns it. The base-type member search becomes Find, and the BindingFlags go into one constant. Value conversion goes through a Parse helper. It uses Enum.Parse for enums and Convert.ChangeType with the invariant culture otherwise, so "False" becomes a bool and decimals do not depend on the machine's locale. Set prints an error line when the object or member cannot be found, the same way the other commands report problems, so a script does not stop silently.

Indexing is written as "[key]" directly after a name. In Walk I split off the key when the name ends with "]". After resolving the name, I fetch the type's "Item" property and call it with the key parsed to the indexer's parameter type. The first segment can carry a key as well, which is how "Animation[Idle].enabled" works: the component is fetched first, then indexed. Some edge cases need care. GetProperty("Item") returns null when a type has no indexer and throws when it has several overloads. A component or member that resolves to null stops the walk, and the result prints as "null". Script tokens are split on spaces, so a value passed to "set" cannot contain a space. Path names still use '_' for spaces, and that replacement is applied to "set" the same way as to "get".

Find keeps its current behaviour. It walks up the base types until some type declares the name, and returns null if none does. Because o.GetType() is never null, the loop always runs at least once, so the found array is never null when it is read. Get now prints through Walk, but its output format stays the same, so existing expectations should still match. The comment listing the script commands needs "get" and "set" added.

Tests should cover four cases. Starting the host with a scene name through HostRun.Run should reach that scene without any menu clicks. A "set" followed by a "get" on the same member should print the new value, for example DropItems.spawnFrag set to False. Reading an indexed member such as an Animation clip's enabled flag should work. Setting a missing member should print the "?? set:" message.